The lookup that walks an alarm data block's rows by index to find a stub with a matching ID and alarm group goes one index too far. It asks the block for row rowCount, which does not exist. It should visit exactly the rows the block reports.

Right now rowCount comes from GetCountRows on the IAlarmDataBlockBase2 cast of dataBlock. The loop starts index at 0 and continues while !(index > rowCount), so it runs rowCount + 1 times. On the last pass it calls GetAlarmMetaObjectStub(index, 0, GlobalContext) with index equal to rowCount, one past the last valid zero-based row. Depending on how the block handles that, the call probably throws, returns a null or default stub that then fails on GetID, or hands back stale data that could falsely match sel and sem. The fix is to stop at rowCount - 1 and update the comment to match.

If dataBlock is the null object, rowCount keeps whatever value it had before, so that path still needs a look. With rowCount at 0 the corrected loop should not run at all. A test should use a block with N rows and check that only indices 0 through N-1 are requested. It should also confirm that a match in the last row is still found, and that an empty block makes no calls.